Every time a Pos is built, it registers the code-pages encoding provider again. That provider supplies the code pages the Windows till has, such as 1250 for the network printer. This is a process-wide setting, so it should happen exactly once for the type, before any Pos is used, whatever way it is constructed.

Today the Pos(Till till = null) constructor first creates _folder. It then calls System.Text.Encoding.RegisterProvider(CodePagesEncodingProvider.Instance), and only after that branches on whether a till was given and wires up the container. The registration changes global Encoding state, not anything on the instance. Tying it to each construction is therefore the wrong scope: a process that builds several Pos objects repeats the call. Anything that reaches for code page 1250 through a path other than this constructor probably depends on a Pos having been built first.

I'll move the call into a static constructor on Pos. The runtime then runs it once, before the first instance or static member is used. I'm keeping the comment about code page 1250 and the network printer next to it. I'm choosing a static constructor over a guarded static flag inside the instance constructor because it is simpler and needs no locking. A test should build two Pos objects and check that encoding 1250 resolves both times.